On the hotkey settings dialog, the flag the main form checks after ShowDialog is called IsLoading. It actually means the user left the dialog without pressing OK, so callers read it wrongly. The flag should be named for what it means, with no change in behavior.

At present HotkeySettingsForm sets its isLoading field to true in HotkeySettingsForm_Load. The OK handler copies the check boxes and the selected key into Settings, sets the field to false, and closes. So after the dialog closes, the value has nothing to do with loading. True means the dialog was dismissed some way other than OK. MainForm tests !hotkeyEditForm.IsLoading before it saves the hotkey, which reads as "not loading" when it really means "not cancelled." The existing comment has to explain this mismatch. I could drop the flag and use DialogResult, but that would change how the dialog closes and affect every caller, so I am doing a plain rename only.

I am renaming the field to cancelled and the property to Cancelled, keeping the same true-on-Load and false-on-OK logic, and updating the comment. The caller in MainForm has to change along with it. I should also grep for any other users of IsLoading. Setting it to true on Load also covers closing with the window's close box. A test should check that Cancelled is false after OK and true after any other close.